The summary comment on CheckResultMenuTests has one line that runs far longer than the rest, so the block is hard to read in an editor and in review. It should be rewrapped to the same width as its neighbouring lines, with no change in wording.

The XML doc summary on CheckResultMenuTests describes the files an eigenvalue run leaves in the load case folder. These are SSModel.out, whose frequency table is copied to SSModel.Freq, then SSModel.nct and CapStar.ModeShape. The line beginning "Freq and PostSeaStar copy…" carries on into the start of the SSModel.nct description, so it is much longer than the other lines. This is purely a formatting problem. The content is accurate as it stands, and I don't want to touch the meaning of a comment that records the file layouts the tests depend on.

I will reflow only from that long line to the end of the summary. The words and their order stay exactly the same, and each line breaks at the width the earlier lines already use. Nothing executable changes, so no test needs to change. The only check is that the comment still builds cleanly as XML documentation.